The two DataTable export paths in DataExportExtensions call TableBuilder helpers whose names (eao, eaq) say nothing about what they do. Anyone reading the export code has to dig into TableBuilder to learn which call builds columns and which fills rows. The helpers should have descriptive names, with export behaviour exactly as it is today.

Both export methods build a System.Data.DataTable the same way. They name it after conceptualType.Name and call TableBuilder.eao(table, conceptualType, includeNulls), which appears to add a column per scalar property. They optionally add the "zzz_entity" object column, then call TableBuilder.eaq<T0>(context, list, table, conceptualType, extraValues, includeNulls), which writes one row per entity. ConvertSpatialColumns runs last because it reads the values back from the rows. The only problem is that the helper names hide this. I'll rename them AddScalarColumns and WriteEntityRows: the first matches its column-only role, and the second keeps the entity/row meaning of its generic parameter and list argument.

This is a pure rename. Arguments, the generic parameter, and the call order stay the same, and the order matters: columns first, then the entity column, then rows, then spatial conversion. Both call sites have to change together, and the TableBuilder definitions must be renamed in step. I still need to search for any other callers. No behaviour should change, so the table name, column set, position of zzz_entity, and row contents should stay the same for both paths.